There is no job test yet for the inventory transfer batch service's IXNOREX path: a transfer batch takes in the lines of a transfer. Nothing proves that saving detail lines against a batch writes transfer records carrying the owner, SKU, LPN and target location, or that the batch's total quantity becomes the sum of the line quantities. Nothing proves that a save against an unknown batch is refused either. A test should pin all three down, so that regressions in how transfer batches save their lines are caught.

The job tests already cover neighbouring services, such as the AreaUseCartonSetting routes in K21. They have helpers for number rules, sys codes and outbound stock, and the Post and Refusal calls. The transfer batch service has no coverage. Its flow is to create a batch through InvTransferBatchService/Create with an OMS transfer id, then post a multi-call body: Init with the transferBatchId, then SaveInvTransferInfoDetail with the detail lines. I plan to check afterwards what lands in inv_transfer and inv_transfer_detail. The header is found by EXTERNAL_TRANSFER_ID, which should be the batch id. I also check TOTAL_TRANSFER_BATCH_QTY on inv_transfer_batch.

Saving lines probably validates lots against the SKU's lot template, so the outbound SKUs need one. The receipt-setup helper already builds exactly that inline: a lot template with LOT_ATTR01, and sku_rule with QC, serial, vendor and shelf-life tracking turned off. Rather than copy that SQL, I move it into a shared SkuLotTemplate(data) helper and have the receipt setup call it. The helper names its template "LT" + data.Run, not the receipt setup's flow key. That is fine, because the flow key is still used for the owner_rp_setting row. The service probably also resolves SKU_OWNER_ID on the owner, so I set it to OWNER_ID. I insert a fresh target location "M" + data.Loc so the move has a distinct TO_LOC. I also need number rules for INV_TRANSFER_BATCH and INV_TRANSFER, and TransferStatus sys codes 10, 20, 60 and 150.

Stock comes from data.Stock(5). I use two lines: Sku/Lot/Lpn with quantity 2, and Sku2/Lot2/Lpn2 with quantity 1. Each line keeps its LPN as TO_LPN_ID and uses "*" for the case ids. Two different SKUs show that every line is kept and kept in order; ordering by LINE_ID makes the comparison deterministic. Mixed quantities make the total check meaningful: it must be exactly 3, not a count of lines.

The test should pin down several things. The SKU, FROM_LPN_ID and TRANSFER_QTY tuples come back in line order. Every line carries the owner and the new TO_LOC. The batch total equals 3. Running the same save against "X" + batch, a batch that does not exist, is refused and not silently accepted.